In free movement, the player knight has no lock-on button behaviour. Pressing it does not target the nearest enemy. It also does not start reading a ghost or save point standing just in front of the player. Separately, the cutscene scenes in which an NPC strikes the player expect the knight to take a blow, and the knight has no way to receive one. Both need to work so that lock-on, reading and the scripted cutscene hits behave as designed. The new story tests drive exactly these paths.

The knight currently has FallAsleep, which sets gamePaused, and a torch strike that can only be started from lock-on idle. Nothing yet handles the lock-on press in free roam. The cutscene event for scenes 3 and 4 also starts a coroutine on the player every frame to deliver an NPC's hit, and that coroutine doesn't exist. So I'm adding two entry points: ActionB for the press and AttackMe as the coroutine the cutscene starts.

For ActionB, reading comes before locking on. I walk every object tagged "item" and look for an "itemCue" child. The parent must carry either scrGhost or scrSave. I flatten the cue to the player's height, then require two things: it is within 0.3 of a point 0.3 ahead along the player's facing, and its true position is within 1 unit of the player. When both hold, the cue becomes lockonTarget with AIPhase 1 and attackPhase 6, and I call StartRead on whichever reader the parent has, then return. I target the cue and not the parent so that phase 6 can find the reader on the target's parent. If no cue qualifies, I take the nearest "enemy" strictly closer than enemyDist and lock on with attackPhase 0. Both branches set attackTimer to 5 and clear moveDir. The timer keeps the same press from immediately releasing what was just acquired. Clearing moveDir stops any residual drift.

I considered folding the item test into the enemy scan, for example by tagging readable things as enemies. I rejected that because phase 6 reads through the parent, and because a ghost should win over a nearby enemy only when the player is actually facing it. A plain pickup tagged "item" without a ghost or save component must be ignored, which the component check covers. The alternate player script needs the same button, but it has no reading phase, so its version does only the enemy scan.

AttackMe is a coroutine because the cutscene starts it that way. It calls GetHurt with damage 0.21, strength 1 and the unblockable flag, using the player's own transform as the source. It skips the hit while AIPhase is 2, so the every-frame calls don't stack blows on a player who is already in the hurt phase. A player held asleep keeps the stagger until the next stage's FallAsleep, so each stage lands one blow. The alternate script gets an identical coroutine.

Tests should pin down four things. A ghost cue 0.3 ahead triggers reading and sets attackPhase 6. The same cue behind the player or too far away falls through to the enemy lock. An enemy at or beyond enemyDist is not locked. Repeated AttackMe calls during a cutscene stage deal damage only once per hurt phase.